The command tests cover the log window, the settings, the licence checks and the menu, but nothing checks that clicking a command actually opens the right window, or that the toolbar is wired correctly. A command could open the wrong dialog, or none, and the toolbar could point at a command under a stale name, with no test failing. I want the command tests to also cover the about, data-request, raster-calculator and licence commands' windows, what the about and licence windows show when no licence is held, and the toolbar's last entry. That way wiring mistakes surface as test failures, not inside ArcMap.

Right now the class's tests stop at the log window, the settings, the licence checks and the menu. The menu test reads items through GetItemInfo into an ItemDef, so I can check the toolbar the same way. What is untested is the step between a command and its window: ETSAbout, ETSRequest, ETSRasterCalc and ETSRegister each have to create themselves against the application and then show a dialog on OnClick. The class summary should also say it now covers those windows and the toolbar.

The awkward part is that these windows are modal. OnClick does not return until the dialog closes, so a test that clicks and then looks for a form would hang. I plan a shared helper that calls OnCreate with an MxApplication, starts a WinForms Timer (50 ms interval), and then calls OnClick. While the modal loop runs, each tick looks through Application.OpenForms for modal forms. It records the first one's type, passes it to an optional check callback, and closes it. I could construct the forms directly, but that skips the very wiring I want to test, so I go through the command.

One edge case matters. A window can open a message box of its own, for example when the licence window's accept button is pressed. That box is modal too and would block the loop. So on later ticks the helper closes any modal form whose type differs from the recorded window. The check runs inside the tick, so any assertion it makes runs on the UI thread during the modal loop. To be safe, I copy values out into locals and assert after the helper returns. I do that with the licence window's status text. The about window's label is compared right inside the callback, which should still fail the test because the exception comes out of the tick on the same thread, but that is worth confirming.

The three plain cases fit one xUnit Theory with InlineData pairs, command type to expected window type: ETSAbout to App.AboutForm, ETSRequest to App.SurfaceForm, and ETSRasterCalc to frmETG_RasterCalc. A separate Fact covers the unlicensed state. First it asks the licence class for its answer and asserts IsLicensed is false. Then it checks that the about window's lblName shows that same answer, not a licensee. Then it types a key into the licence window, presses its accept button, and asserts the status still begins with "Not registered". I am testing only what the user sees, not how the check decides.

For the toolbar, I read the last item of FenlaNiaToolbar3 at ItemCount - 1 and compare its ID to the Name that a new ETSRequest gives itself, not to a hard-coded string. That way, renaming the command without updating the toolbar fails the test, while renaming both together does not. Other test classes are gaining engine-level tests at the same time, such as a viewshed behind a wall, but those do not depend on this helper.